The alliance test that has the King research a tech after a refused Food donation is flaky. After the tech points and funds are raised, pressing Tech once can show a stale tech panel. The research button may then not be enabled yet. The test should reliably wait until the research is actually open to the King.

Right now the test waits for the "Not enough Food (needs 10,000)." refusal. It then updates the alliance so bountiful_fields has 1,000 tech points and Funds is 500, presses "🔬 Tech" once, and expects "🔬 Research Lv.1 (500 Funds)" to be enabled. The refusal probably sets off its own refresh of the alliance data. That refresh can still be in flight and carry the old points, so the Tech panel can draw from stale state. When that happens the research button is missing or disabled and PressEnabled fails, depending on timing.

Instead of waiting on the refusal's refresh, I'll use the PressUntil helper. It keeps pressing Tech until FindButton returns the research button with Disabled false, and the label "the research open to the King" describes the failure if it never happens. Waiting for the state the test needs is more robust than waiting for one specific message. I'll add a comment explaining why a single press isn't enough. The later assertions, that research starts and Funds drops to 0, stay as they are.